After a scan, the source rows in the media library's source tree still show their status from before the scan. A folder that the scan has just confirmed keeps its old status. The source list should show each source's scanned status, such as Online, right after the scan finishes. The page tests should check this and should stop being flaky.

After a scan, MediaLibraryPageModel rebuilds the item indexes, applies the filters and rebuilds the folder tree. It deliberately leaves the control tree alone, as its comment says. The source rows live in that control tree and carry the scanned status, so they go stale. The simplest fix is to call RebuildControlTreeItems next to RebuildFolderTreeItems in that same block. Patching only the changed source rows would be an option, but a targeted update would duplicate the row-building logic, and the tree is small, so a full rebuild is cheaper to reason about.

The page test that lists the folder items should also assert that the LocalFolder source row reports "Online" in data-media-library-source-status. Rebuilding the control tree adds render work, and the background thumbnails also re-render. If a render lands between a Find and a click, that could probably make later interactions flaky. So setup should also wait until data-media-library-preview-result-count reaches "2" before any test interacts with the page.